The shortcut parser that turns text like "shift+ctrl+5" into a virtual key and a display string uses locals that break the project's C# naming style. One is snake_case (key_text) and one is an opaque name (value2). Similar leftovers appear elsewhere, such as a lowercase forms alias, capture_window and a menu method named AccountPageOpen. I want these names brought in line with the usual camelCase and verb-first conventions so the code reads consistently. Behaviour must stay exactly the same.

Right now the parser takes the last part of the split text as key_text. If it is a single digit it prefixes "D" so that "5" becomes "D5". It then parses it case-insensitively into System.Windows.Input.Key as value2. It rejects anything outside A–Z, D0–D9 or F1–F11, converts the key with KeyInterop.VirtualKeyFromKey, and builds the display string. In that string digit keys have their leading "D" stripped. The logic is fine. The trouble is the names: key_text is snake_case in a camelCase codebase, and value2 says nothing about what it holds.

I'll rename key_text to keyText and value2 to parsedKey, and touch nothing else in the method. The range pattern, the "D" prefixing, the [1..] slice and the modifier ordering all stay exactly as they are. Being a pure rename, I avoid restructuring, such as pulling the long range check into a helper, even though it's tempting. A helper would mix a behavioural risk into what should be a mechanical cleanup.

The same pass covers other files. The forms alias becomes Forms, so the forms:: qualifiers switch to Forms.-dotted access. capture_window becomes captureWindow. In the updater, the stack called links actually holds folders, and forged is really just a fetched row. AccountPageOpen becomes OpenAccountPage, and its callers in the App and MainWindow code must move together or the build breaks. For tests, I'd pin down that "shift+ctrl+5" still yields "Ctrl+Shift+5" with the D5 virtual key. An out-of-range key such as F12 should still be rejected.